Opening the system parameters dialog (Setup) fails while the parameter grid is being filled. When the grid has rows, the code that picks the starting cell does not get a usable column. This happens when there is no visible editable column and it has to fall back. The dialog should open normally, focus a visible cell in the first row, and list every row of t_sysparam.

Right now, in two places, after the grid is bound and has at least one row, VocGrd.CurrentCell is set to row 0. The column comes from GetFirstColumn(Visible, ReadOnly), which looks for the first visible column that is not read-only. If that returns null, it falls back to GetFirstColumn(Visible). The system parameters grid is probably all read-only or close to it, so the fallback is the path that runs there. That fallback call is what goes wrong: it does not reliably return a visible column. The .Index access then fails and the dialog never shows. I want to keep the first attempt as it is and only replace the fallback. Enumerating VocGrd.Columns with Cast<DataGridViewColumn>() and taking the first one that is Visible is plain and predictable, and it needs a using for System.Linq.

One difference to keep in mind: the new fallback goes by collection order, not display order. That only matters if columns have been reordered. If no column is visible at all, First throws instead of yielding null, which would have failed on .Index anyway. Both call sites, the initial load and the refresh after SetFields, have to change together. A test should open Setup as a dialog, read the VocGrd row count in Shown, close it, and check that the count equals select count(*) from t_sysparam.